Importing bookmarks from a DjVu file drops the page of any bookmark whose link names a page by its id or title, such as "#p2.djvu" or "#Intro", rather than by number. Every such bookmark comes in pointing at page 0. DjVu tools commonly write links this way, so real outlines lose their targets. Such bookmarks should resolve to the right page number, with an id taking precedence over another page's matching title, as DjVuLibre does.

Today the DjVu reader passes djvused's print-outline output straight to DsedSource.Parse, and Parse treats only "#<number>" as a page reference. Anything else becomes page 0. Parse has no way to know page ids or titles, so it needs a map from name to page number, and the obvious source is djvused's own "ls" command. I run it with the same Djvused helper and decode the output as UTF-8. A multiline regex picks out page lines of the form "   2 P       40  p2.djvu T=Intro": the leading page number, the id after the two spaces, and an optional title after " T=". The regex tolerates a trailing \r in case of Windows line endings. Non-page lines don't match and are skipped. To give ids precedence, I fill the dictionary first from titles (group 3), then from ids (group 2), so an id overwrites any equal title.

Parse gains an optional pages dictionary that is threaded through ReadEntries. A "#name" link falls back to it only when the text after "#" isn't an integer, so numeric links behave as before. Unknown names still give page 0. The default of null keeps other callers unchanged, though the extra ls run is an added cost on each import. The test should build a three-page document with ids p1.djvu to p3.djvu, set an outline linking "#p2.djvu", and expect "Two#2".